When a mesh part has no bone data, the vertex lines the writer emits for it have one value too many in the bone section. There is a stray "0" between the four bone indices and the four weights. Readers that expect four indices followed by four weights misparse these vertices. The no-bone output should have the same field count and layout as a skinned vertex.

Each vertex line is built by one long interpolated string. For the bone section, when boneIndices is not null, it writes four indices formatted "000" and then four weights formatted "0.000000", which is eight fields. When boneIndices is null it writes a literal placeholder instead: "000 000 000 000 0 0.000000 0.000000 0.000000 0.000000". That is four indices, a lone "0", and four weights, so nine fields. The bare "0" has no counterpart in the skinned branch and shifts every later token for anything reading the line by position.

The fix is to drop that extra "0" so the placeholder is exactly four "000" indices and four "0.000000" weights, matching the skinned branch's format. I'm keeping the literal rather than restructuring into shared formatting, since the other optional sections (texture coordinates, colors) already use the same placeholder-literal pattern. A test should write a part with null boneIndices and check that its vertex line has the same token count as one with bone data, ending in four zero indices and four zero weights.